The listing methods of the OSS file system wrapper (ListObjects, ListDirectories and ListDirectoryContents) only ever return the first page of results the service sends back, so in a bucket or folder with many objects, anything past that page silently disappears from listings. Every listing should return all matching entries, however many pages the service splits them into. Separately, GetObject writes into an existing local file without clearing it, so downloading over a longer file leaves stale trailing bytes. After a download the local file should contain exactly the object's content.

Right now each of the three listing methods builds a ListObjectsRequest, calls ossClient.ListObjects once, and walks the ObjectSummaries (and, for the delimited listings, the CommonPrefixes) of that single ObjectListing. The comment in ListObjects even says so: only one request goes out, so anything beyond the first page is never returned. OSS pages its results, and the listing carries IsTruncated and NextMarker to say whether there is more and where to resume. Since nothing reads them, a bucket with more entries than fit in one page gives a short list with no error.

My fix is to put the call in a do/while in each method. Each pass issues the request, adds that page's entries exactly as the code does today, sets request.Marker to result.NextMarker, and loops while result.IsTruncated is set. I'm keeping the request object and its Prefix and Delimiter and only moving the marker forward, so the per-entry handling doesn't change. That includes the choice that ListDirectoryContents adds common prefixes as full keys but file entries relative to the prefix, and that ListDirectories filters root summaries on the absence of "/". I could pull the paging into a shared helper that takes a callback per page, but the three bodies differ enough in what they collect that a plain loop in each is easier to read and keeps the diff to what it already does. A do/while fits because there is always at least one request.

On edge cases, an empty bucket returns one untruncated page with nothing in it, so the loop ends right away. With a delimiter, a page can hold only common prefixes, and the marker still moves forward because NextMarker covers those too. The folder marker key equal to the prefix still drops out on whatever page it lands on, because the empty relative path check runs for every summary. The pages come back in key order and are appended in sequence, so the combined list keeps that order.

GetObject has a separate bug. System.IO.File.OpenWrite doesn't truncate, so when the local file is longer than the object, its old tail stays behind, which the existing comment admits. The response's Content stream is also never disposed. I'll switch to File.Create, which truncates, and wrap result.Content in its own using so the stream is released after the copy.

Nothing outside this class should need changing for this. The signatures and return shapes stay as they are, and callers only see longer, complete lists. Whether a test double for the OSS endpoint already honours Marker and IsTruncated still needs a look, because the paging tests rely on it.

The tests should pin down the full counts across pages. I'll set up a bucket with 150 root files plus the same names under "docs/", which needs more than one page even with the delimiter, and check that ListObjects returns all of them. I'll check that ListDirectories returns "docs/" followed by every root file in order, and that ListDirectoryContents("docs/") returns every file name relative to the prefix. For the download, the existing round-trip test should first write a longer local file to the download path, then confirm that the file holds only the object's content after GetObject.